Job 23 covers a seat's head opening that player's info, Add friend, props thrown at a bot, and Send gift opening the store. Nothing checks that a gift really gets to the other player, and nothing checks that it still does on the second and third send. The gift popup is probably reused from a pool, so a stale popup could quietly drop later sends. The test should send a rose from the store several times in a row and confirm that every send arrives, that the popups close, and that the sender pays.

Today the job 23 test seats the other player, clicks btnHead, and checks the info dialog: the name text, Add friend, and that Send gift opens the store. It never goes through the store to a purchase, so the round trip is unproven. A gift reaching the server and the recipient is not checked, and neither is the case I care about most: a popup taken again from its pool must still carry out the send. A single send would not catch a pooled instance that keeps old state. So I want three sends in a row, each starting again from the head.

I'll put the loop right after the seat is found and before the existing info checks. The later part clicks btnHead again anyway, so it stays independent. First I wait a few frames with Frames.Until(() => false, 3) so the table settles, and I note the sender's chips through Server.FindById(Me). Each pass clicks the head, then m_sendGiftBtn in PlayerInformation_Others(Clone), then the first gift row in StoreSystem(Clone), then goBtnRight in GiftStorePopup(Clone). After that I wait until the sum of other.Gifts counts equals the pass number. Checking for an exact count catches both a lost send and a doubled one. The read happens under NetServer.Gate, because the server side probably changes that collection on another thread. Each pass also waits until both the popup and the store are gone, so the next pass starts clean and a leftover clone cannot take the clicks.

For the chips I only assert that the balance went down overall. I don't hard-code the rose price, because it is defined elsewhere and would make the test brittle. I'll also extend the doc comment so it says Send gift sends a rose from the store each time.